The force field test can pass without the field doing anything. The enemy missile is fired along world x and given two seconds, so it may blow up on the ground or something else. The test should prove that the field's own reach destroys it.

Today the test spawns the missile 12 units to the field's world-space left and gives it a velocity of 20 along world x. It also sets bLeftTheNest, then waits up to 2 seconds for bBlowUp. The field sits on a surface, so world x has no fixed relation to it. The missile can hit the planet or a block, or cross the whole scene, and still count as a pass. I am also putting the field's prefab on the Ignore Raycast layer so taps pass through it. The trigger must still meet rockets there, so this test has to really check the trigger.

I work out "up" from the field's position, normalized, and "along" as its perpendicular in the plane. The missile starts 4 up and 12 back and flies level at 20 along, which takes it through the radius-8 sphere above the ground. After spawning I wait 0.1s and wake the rigidbody before setting its velocity, because a freshly placed body probably settles or sleeps otherwise. I shorten the wait to 0.6s, the time it needs at 20 to cover the 12 units to the point over the field's centre. Then I assert that it blew up within 8 of the field's centre, so no collision farther than 8 from the field can pass the test. The check that the field closes after 60 seconds stays as it is.